The dealer-listing check in the e-invoice dealers test insists that GetAllDealers returns exactly two dealers. It breaks whenever other data adds dealers, even though the endpoint works. The check should only confirm that the seeded dealers D1001 and D2001 come back.

The test currently asserts that GetAllDealers returns exactly two items. That count is brittle. If the store the test runs against ever holds more dealers than the two this test expects, for example rows added by other tests or shared seed data, the assertion fails even though the endpoint behaves correctly. The exact count also says nothing about which dealers came back, so it is both too strict and too weak.

I'll project each returned item's DealerCode into a HashSet<string>. Then I'll use xUnit's Assert.Superset with the expected set { "D1001", "D2001" } and the returned set, so the returned codes must include both known dealers and extra rows are tolerated. A set also ignores order and duplicates. I'll fully qualify System.Collections.Generic.HashSet rather than touch the usings, and leave the GetEmployees Contains check and the DecriptPassword check as they are. If DealerCode is missing on an item, the cast gives null, which is harmless in the set.